The save and load code for NetworkConfig spells out the full System.Runtime.Serialization.Json namespace each time it builds a serializer. Sibling files do the same with Linq, IO and collection types. This clutters the code and makes it harder to read. I want the shorter names used consistently, with no change in behaviour.

Right now the save method calls config.Validate(), then creates the file and writes the object with a DataContractJsonSerializer for NetworkConfig. The load method reads the file back the same way and throws InvalidDataException when the JSON holds null. Both methods write out System.Runtime.Serialization.Json in full on every use. Related files have the same habit: static System.Linq.Enumerable calls, System.IO.File, and System.Collections.Generic.List<T>. Each of those files only needs the right using directive and short names.

Here that means one using for System.Runtime.Serialization.Json next to the existing System.Runtime.Serialization import. Both call sites then just say DataContractJsonSerializer. An alias or a shared helper would also shorten things, but those add a new concept for no gain. A using directive matches how one other file already imports this namespace. The serializer type and its settings stay the same, so the file format does not change, and the Validate call and null check stay as they are. A save-then-load round-trip test, plus a test that a JSON null still throws, would show nothing shifted.